In the filter scene's dropdown setup code, several foreach loops name their loop variable `info`, while the method's own parameter is `_info` (or `_startInfo`). A line like `_info.name == info.filterName` is hard to read, and it is easy to type one for the other. The loop variables should get names that say what they hold: one that walks `currentFilters` is a filter, one that walks `_options.options` is an option. This is a readability cleanup only. Dropdown contents, initial values, checkbox state and debug logging must behave exactly as they do today.

The methods that build the left and right dropdowns in FilterScene follow one pattern. Each takes a per-row info object, `_info` or `_startInfo`. It fills a UIDropDown from `_options.options`, then goes through `currentFilters` to find a filter whose `filterName` matches `_info.name`. On a match it sends "SetInitialValue" with the filter's display field or value. For the left dropdown it also sets `_info.enabled` and puts "X" on the checkbox. Every one of these loops names its variable `info`, whether it holds a `PartFilter`, a `BundleFilter` or a plain string option.

The result is that `_info` and `info` sit side by side in the same condition and mean different things. In `if(_info.name == info.filterName)` the underscore is the only clue to which is the UI row and which is the saved filter. Nothing is wrong at runtime, but the code is fragile to read and edit. Someone changing the checkbox logic could write `info.enabled` for `_info.enabled`, or the reverse. If both types had fields with the same name it would compile and quietly use the wrong object. For string loops the name `info` just misleads the reader, since the value is a dropdown option label.

I'll rename by role. Loops over `currentFilters` use `filter`. Loops over `_options.options` use `option`. Both are short, match the collection names and can't be confused with `_info`. I thought about renaming the parameter `_info` instead. But it runs through many more lines in these methods, and maybe through callers' expectations and the checkbox and dropdown fields assigned on it. That is a bigger and riskier edit for the same gain. Declaring the loops with `var` would hide the difference between `PartFilter` and `BundleFilter`, which is worth keeping visible, so the explicit types stay.

I also need to check for collisions. No name `filter` or `option` should already exist in these method scopes. C# would reject a loop variable that shadows a local or parameter, so the compiler will catch one. `firstValue` in the `_startInfo` method keeps its meaning: it is set to the first non-empty option and then passed to "SetInitialValue". Only the name it reads from changes. The `Debug.Log("Option " + ...)` text stays the same. The renamed variable must replace every use inside each loop body, including `filterDisplayField`, `filterValues[0]` for parts and `filterValue` for bundles. Any missed reference would fail to compile, since `info` would no longer be in scope.

Nothing else in the file needs to change. The renames are local to the loop scopes, so no field, signature or caller depends on them. Any other places in the file that still use `info` as a loop name are probably worth the same treatment later. I'll stick to the part and bundle dropdown builders for now.

On testing: the behaviour must not change, so a test should compare the before and after states for the same inputs. For a row whose name matches an existing `PartFilter` or `BundleFilter`, check the left dropdown's initial value, that `enabled` is true, and that the checkbox shows "X". Check the right dropdown's initial value against `filterValues[0]` or `filterValue`. For the start-info path, check that the right dropdown's initial value is the first non-empty option. A clean compile alone already shows that no reference was missed.